The friend status item factory and the friends manager popup still use variable names like actionItemGO and actionItem, probably left over from an action item class. These names mislead readers about what the objects are. The variables should be named for the friend status items they hold.

FriendStatusItem.NewInstance builds a resource name from the base name and the screen orientation. It loads and instantiates that resource as a GameObject, gets the FriendStatusItem component, and sets mUserId, mUserInfo and mParent on it. Then it returns the GameObject. The locals are called actionItemGO and actionItem, which suggests a different kind of object, probably a leftover from a class this one was modeled on. FriendsManagerPopup.AddFriend repeats the same name for the returned object before parenting it under mGrid and resetting its local position, rotation and scale. I'll rename them to itemGO and item in both places.

This is a pure rename of local variables. No signatures, fields or behaviour change, so no callers are affected. I could pick a longer name like friendItemGO, but the class context already makes "item" clear, and a short name keeps the lines tidy. There is no new behaviour to test. A compile and a quick check that friends still appear in the grid is enough.